The login and update page of the Formulation application does not identify itself or record licence status the way the rest of the application now does. It sends `ApplicationEnum.Formulation` to authentication, version lookup and installer download. Startup and password reset use a different application value. Every failure path records one generic `LicenseStatusTypeEnum` value, so the reason for a blocked or pending licence is lost. The page should identify the application as `Formulationn` throughout. It should record statuses that tell a missing login apart from a general failure and from an outdated application or food library update.

This page does a lot with two enums. It passes `ApplicationEnum.Formulation` to `_userService.Authenticate`, to the online `client.Login`, and to `client.GetVersion`. It also passes it to `_applicationUpdateRepository.GetLastVersion` and to `_client.GetByApplicationType` when it downloads the installer. Elsewhere in the project the startup `Version` and its stored-version lookup are moving from `WindowsMixer` to `Formulationn`. The reset-password page is moving from `PresentationApp` to `Formulationn`. If this page keeps its own value, the user is authenticated under one application while versions are stored and compared under another. The update check would then probably look for records that never match.

The status values are the second half. Several paths write `LicenseStatusTypeEnum.Locked`: the catch-all `Exception` handler, the application update reminder limit, and both food library checks. That includes the check where either update record is null and the `IsOutdated` check. Anyone reading the stored status later cannot tell why access stopped. The no-login case writes `AwaitingOnlineAccess`, both locally and through `LicenseContractClient.UpdateStatusByUserId`. The fault handler compares the fault's status against `None`. The enums are probably shared with the service contracts, so these members need to match what the domain and the generated clients now expose.

I want to keep this to a value-for-value substitution. I do not want to restructure the login flow. Every `ApplicationEnum.Formulation` becomes `ApplicationEnum.Formulationn`. The no-login branch writes `NoLogin` in both the local call and the remote call, so the two stay in agreement. The fault handler compares against `Default`, so a fault that carries no specific status still leaves the local record untouched. That is the same intent as before. The generic exception path writes `Blocked`. The application and food update paths write `BlockedOutdatedUpdate`. I could add a mapping layer or keep `Locked` everywhere, but neither fits. The point is that the stored reason should say which path produced it, and the enum already carries the distinction.

A few edge cases matter. The food library branch covers two separate conditions: a missing record on either side, and an outdated record. Both use `BlockedOutdatedUpdate` and throw the same `LockAccessByLackFoodLibraryUpdate` message, and I keep them consistent with each other. The application update branch still throws only when `LIMIT_REMEMBER_LATER - RememberLater + 1 <= 0`, and that comparison stays as it is. The remote status update in the no-login branch sits in an empty catch. A mismatch in enum values between client and server would fail silently there, so the proxy definitions need a look to make sure they carry the same members. The `System.ComponentModel` import is unused here and can go.

Outside this page, the generated service references and the domain enum definitions have to agree on `Formulationn`, `NoLogin`, `Default`, `Blocked` and `BlockedOutdatedUpdate`. I still need to check any other pages that call `Authenticate`, `GetVersion` or `BlockAllLicenses`, so the whole application uses one vocabulary. The reset-password page and the startup version already move to `Formulationn` alongside this.

For tests, I would pin down that offline and online login both pass `Formulationn` with the machine id. Version lookups, local and remote, should use the same application value. The no-login branch should write `NoLogin` through both the local service and the client. A fault with status `Default` should leave the stored status alone, and any other fault status should be stored as given. The generic failure should write `Blocked`. The reminder limit and both food library conditions should write `BlockedOutdatedUpdate` and raise their `UpdateException`.